The logging proxy's invoke method is hard to read. Nearly every expression is wrapped in redundant casts: null is cast to MethodInfo, string, Stopwatch and object[]; every string.Format argument is cast to object; the instance passed to Invoke is cast to object; and each ReturnMessage is cast to IMessage before it is returned. None of these casts does anything, and they hide the actual logic. I want the method cleaned up so it reads like normal hand-written C#. Its behaviour must stay exactly the same: the same log text, the same timing, and the same exception handling.

Today the invoke path takes the incoming message as an IMethodCallMessage and gets its MethodInfo. If there is none, it throws "Only method calls accepted". For methods found in interfaceMethods, it builds a CALL-BEGIN text from the parameter names and their JSON-serialized in-args, and it starts a Stopwatch. It then calls the target through methodInfo.Invoke and logs CALL-END with the result and elapsed time, or with the exception message and elapsed time. It returns a ReturnMessage either way. The logic is sound, but explicit casts clutter every line. The casts are (MethodInfo) null in the null check, (string) null and (Stopwatch) null in the locals, (object) around every format argument and around this.instance, (object[]) null as the out-args, and (IMessage) on both returns.

Each cast is redundant in C#. Comparing methodInfo to null means the same thing without the cast, because MethodInfo's equality operator still takes a MethodInfo-typed null. The string and Stopwatch locals accept null directly. string.Format with object parameters boxes or converts the arguments implicitly. That includes stopwatch.Elapsed, a TimeSpan, which gets boxed exactly as it does under the explicit cast. this.instance converts implicitly to object for Invoke. ReturnMessage implements IMessage, so the return type covers it.

The one place I need to think about overload resolution is the ReturnMessage constructor that takes a bare null for the out-args. The five-argument overload has object[] in that position, and the two-argument exception overload has a different arity, so a plain null still resolves to the same constructor. The string.Format calls have two or three arguments, so the params object[] overload never competes in a way that changes the output. StringBuilder passed as an argument is still formatted through ToString. I am deliberately not restructuring anything. I will not change the ?. null-conditional logging, the TargetInvocationException unwrapping into actual, or the decision to return rather than rethrow. The goal is readability, not a behaviour change. A broader refactor, such as splitting out the argument-text building, would be tempting, but it widens the risk for no gain here.

The existing comments stay where they are, since they explain intent that the casts obscured. No other file needs to change. The method signature and the types it returns are unchanged, so callers are unaffected.

To pin this down, a test should proxy an interface with a void method, a method with a return value, and a method that throws. It should assert that the Debug log lines are identical in shape to before: CALL-BEGIN with "name = json" arguments, CALL-END with "-> result" or with "-> Exception: message", and the elapsed time in parentheses. It should also check that the returned value reaches the caller and that the inner exception, not the TargetInvocationException, is the one raised at the caller. A non-method message should still produce InvalidOperationException.